The camera intro controller, like several other MonoBehaviours in the project, is hard to read. It qualifies every member with base.gameObject, casts to Behaviour before setting enabled, spells out UnityEngine.Object before FindObjectOfType, copies the UI array into a throwaway local before looping, and casts the int length to float in a division where the numerator is already a float. None of this changes behaviour, but it obscures the intro sequence. I want the script to read as ordinary idiomatic Unity C#, doing exactly what it does now, so it is easier to maintain.

The controller hides every object in UI at Start, disables SmoothFollow, and puts the camera at startingPosition and startingRotation. It then runs startAnimating, which tweens position and rotation for each animationData step, types each message one character at a time, fades to black, re-enables SmoothFollow, fades back in, shows the UI again, calls ResetControls on the SingleJoyStickController, and clears Constants.isBackButtonDisabled. The logic is sound. The problem is noise: base.gameObject where gameObject is enough, a cast to Behaviour just to set enabled on SmoothFollow, a fully qualified UnityEngine.Object.FindObjectOfType call, local copies of the UI array named uI and uIGameObjects, and a loop variable called gameObject that shadows the inherited property.

Each of these is a pure spelling issue. Inside a MonoBehaviour, gameObject and base.gameObject are the same property, and FindObjectOfType is an inherited static, so the qualifier adds nothing. SmoothFollow is probably a Behaviour subclass, since the existing cast compiles, so its enabled is reachable without the cast. I will confirm that in the class rather than assume it. Looping directly over UI gives the same iteration as copying the field into a local first, because the coroutine never reassigns UI during the loop.

The one change that needs care is deltaForText. The time field must be a float for the existing expression to make sense, so dividing it by the int message.Length already promotes to float division. The explicit cast is redundant. I will check the declaration of time in the animation data type before dropping it. If time were an int, removing the cast would switch to integer division and shorten the typing delay to zero for short durations. An empty message would still divide by zero as it does today. The while loop then never runs, so behaviour there is unchanged.

Renaming the loop variable to uiObject removes the shadowing of the gameObject property. I use the same name in both loops for consistency. Once the shadowing is gone, I can write gameObject unqualified elsewhere in Start without ambiguity. That is why the rename and the base removal have to go together: leaving the old loop name would make the bare gameObject inside that loop refer to the UI element.

I could leave the file alone, or change only the worst lines. But the same pattern appears in sibling scripts, such as the attack animation receiver, weapon collision checks, the tutorial pointer animation, the fade-in and the before-play tutorial. Cleaning them together in one consistent style keeps the codebase uniform. In those files the same rules apply: explicit bool casts on UnityEngine.Object references become implicit truthiness checks, and dead locals are dropped. I will keep the existing comments, which explain the tween timing and the fade ordering, because they still describe the code accurately.

Since nothing should change at runtime, the check is behavioural equivalence. The project must compile cleanly. The intro must still hide the UI, move and rotate the camera over time plus delayForText for each step, type text at time divided by length per character, fade out over one second, enable SmoothFollow during the black screen, fade in over two seconds, then restore the UI and controls. A play-mode test that records camera position and UI active state at the end of the coroutine, compared before and after, would pin this down, along with a check that typing duration still tracks time.